Several test classes each carry their own private copy of a Creator-format team file writer and a Team Select start-a-game routine. The copies have drifted apart: road colours, abbreviation casing, goalie lines, the bonus field and temp file names all differ. So a fix to the file format has to be made in several places, and the tests check slightly different teams without meaning to. The game screen tests should build their teams and start their games the same way the other suites do, and keep only what each test actually needs to configure.

Today GameScreenTests has a private TeamFile that writes a team with a white road colour, a navy sweater and a red accent. It upper-cases the first three letters of the name for the abbreviation and writes goalies "<name> G1".."G3" rated -3, 0, 2. Its StartGame(periodLength) loads "Rovers" and "Hosts" through Team Select, always sets ComboBox3.SelectedIndex, then presses Start. GameScreenSaveTests, RollTests and TeamSelectTests each have near-duplicates with their own quirks. The save tests blank the Rovers' second goalie. RollTests uses different team names, a bonus of 8, and sets the overtime combo and speed. I am moving all of this into one shared module that every class calls.

A shared StartGame needs to serve callers that tweak different controls: ComboBox3 here, ComboBox4 and TrackBar1 in RollTests, and nothing in the save tests. I could add one optional parameter per control, but that list would keep growing. Instead I take an optional Action(Of TeamSelect) that runs after both teams load and before Start. The one goalie variation becomes an optional blankGoalie slot, because it changes the file itself and not the form. In this file, StartFromTeamSelectOpensTheGameScreen passes a setup that sets ComboBox3 to 1. The tests that used index 0 call StartGame() with no arguments.

Edge cases. Dropping the explicit ComboBox3 = 0 means those tests now rely on Team Select's default period length. It is probably index 0, but I still need to check that in the form. The shared team file also differs from the old local one. The road colour is yellow rather than white, and the abbreviation is "Rov", not "ROV". The tests in this file assert on player names like "Rovers 0" and "Hosts 19", which still hold, but I still need to scan the rest of the class for anything that reads colours or the abbreviation. The save tests will also now write "Rovers.pelnorix" instead of "Rovers42.pelnorix" in the same temp directory, so they share files with the other suites. That is fine as long as each call rewrites its file first, which it does.

The visible consequences in the other suites are that RollTests' shootout line now names "Rov", and TeamSelectTests expects "Homers G2" instead of "Goalie Two". The goalie-change and CSV save tests must pass blankGoalie:=2 to keep their blank second slot. The existing assertions should stay the same otherwise. They should still show the game screen opening with the loaded rosters, the back and exit prompts, the option panel, and the volume carrying into the next game, now on the shared teams.